Accepting an individualisation with `-ai` fails, or uses the wrong standard file, when the package folder's name itself starts with "Indiv", e.g. `Indiv/IndivTheme/t.css`. The tool should find the standard file `IndivTheme/t.css` and write its hash next to the individualised copy, as it does for any other package folder.

The `-ai` path probably maps an individualised file back to its standard file by stripping the "Indiv" prefix from the relative path. If that check uses a plain string prefix test instead of matching the whole first path segment, a package folder such as `IndivTheme` gets confused with the individualisation root. Either `IndivTheme/t.css` is taken for an individualisation, or `Indiv/IndivTheme/t.css` resolves to the wrong standard file. The fix is to compare only the whole "Indiv" segment followed by a separator. Trimming more text, or listing known folder names as exceptions, would break again for the next folder that happens to start with "Indiv".

The same segment-versus-prefix confusion probably affects clean-install: `Indiv/` must be kept while an unknown file under `IndivTheme/` is removed, so that code needs a look too. The test should write `IndivTheme/t.css` and `Indiv/IndivTheme/t.css`, run `-ai`, expect exit code 0, and check that `t.css.hash` equals the SHA-512 of the standard file.